Closed shapes have no way to carry thread-milling operations. Today a closed shape holds plain tool paths and engravings, and those are the only operations it can store, copy, move with the shape, remove, or count in its combined toolpath indexing. We need thread mills attached to closed shapes to behave like the existing operations. They should survive copying, follow the shape's offset and rotation, keep their cleanup-pass links, be cleared with the other toolpaths, and be reachable and removable through the same combined index. Without this, threaded holes cannot be machined from a shape's own toolpath list.

Right now ClosedShape keeps two raw lists, rawToolPaths and rawEngravings, and lays them out in a single index space with tool paths first and engravings after them. The copy constructor clones both lists. The update routine rebuilds the transformed lists from the raw ones using the shape's DX, DY and DTheta, and then re-links each CleanupPass reference to the matching transformed object by its raw index. Clearing empties both lists. Removal, lookup of transformed and raw entries, and reverse index lookup all branch on whether the index is below rawToolPaths.Count. For anything that is not a tool path or an engraving, the reverse lookup returns -1. Nothing in the class knows about a third kind of operation, and that gap is what has to close.

My plan is to add thread mills as a third segment at the end of the combined index, after the engravings. Putting them at the end means every existing index for tool paths and engravings stays where it is, so callers and any saved indices are not disturbed. Each index-based method gets a check against rawToolPaths.Count + rawEngravings.Count, before the existing engraving branch. The reverse lookup gets a ThreadMill cast in its fallback branch. It tries rawThreadMills first and then the transformed list. That mirrors how it probably already handles engravings, so a caller holding either the raw or the transformed object gets the same index back.

The storage itself goes in another part of the class, so I make ClosedShape partial. Entity and OpenContour become partial as well, which probably keeps the thread-mill pieces in separate files. That leaves the declaration of rawThreadMills, the transformed threadMills list, GetThreadMill, GetThreadMills and UpdatedThreadMill outside this file. UpdatedThreadMill takes the same offset and rotation arguments as the other updaters, with a zero in the third slot. Building a whole new parallel transform path would mean duplicating the CleanupPass re-linking, so I repeat the existing pattern instead. Alongside this, the Entity path updaters now copy IsVCutReversePath, so that flag is no longer lost when a path is transformed.

There are some edge cases to watch. If a CleanupPass points at a mill that is not in rawThreadMills, IndexOf returns -1 and the indexer throws, the same way engravings already behave. The update routine clears ToolpathsNeedUpdate only at the very end, so a throw still leaves the shape marked for a retry. The comment on the removal method only describes tool paths and engravings, so the new thread-mill segment after them is something I need to keep in mind. The accessor that returns transformed entries probably needs the thread-mill list to be up to date, so I should check that GetThreadMill triggers an update the way ToolPaths and Engravings do.

For tests, I want a shape with a couple of each kind of operation. The checks are that an index past all tool paths and engravings returns, and removes, the right mill, and that the reverse lookup maps both the raw and the transformed mill to that same index. Copying should produce independent mills. After an offset and rotation, the transformed mills should move and their CleanupPass should point at the transformed partner. Clearing should empty the mills along with everything else.